When the clear-all routine in the wave spawner runs, it collects every "Enemy" and "Enemyorb" object, waits half a second, then tells each one to die. If any of those objects was destroyed during that half second, the kill loop tries to message a dead object and fails partway through. Objects destroyed during the wait should simply be skipped, so that every remaining enemy and orb is still cleared.

The coroutine fills the `enemies` and `orbs` arrays with FindGameObjectsWithTag before yielding a WaitForSeconds of 0.5 seconds. After the wait, it walks both arrays and calls SendMessage on each entry while `owner.enemiesAlive >= 0`. Anything destroyed in that window still has an entry in the array. In Unity such an entry compares equal to null, and calling SendMessage on it probably throws, which aborts the coroutine and leaves later objects alive.

The smallest fix is to add a null check to the existing per-object condition in both loops, next to the `enemiesAlive` test. I'd rather not re-query the tags after the wait. That would change the intended snapshot, since the comment says objects spawned during the wait are not killed. I'll update that comment to say destroyed objects are skipped. The `enemiesAlive` early stop stays as it is. A test should destroy one enemy and one orb during the wait and check that every other tagged object still gets its kill message, without an exception.